The projectile code in this class is hard to read. Several locals have names that say nothing: one holds the last child object, one is a tile-type lookup, and one keeps a copy of the old x direction. A few methods also build a temporary vector only to return it or assign it on the next line. The same kind of cleanup is happening in nearby classes. I want this file easier to follow and review, with names that state what each value is. Behaviour must stay exactly the same: movement, force and special tiles, web handling and the child light.

The setup code walks the children of the object's transform and keeps the last one in a local called `go`. Later it either deactivates that child when `Settings.Gfx == 0` or tints its `Light2D` with the sprite material's colour. The name `go` hides that this is specifically the last child, and the comment above the loop has to explain it. I'll call it `lastChild` so the later null check and both branches read on their own. The loop also iterates `_trans.transform`, but `_trans` is already a Transform, and `.transform` on a Transform returns the same object. Iterating `_trans` directly is equivalent and drops a confusing hop.

In the per-frame movement method, `wtt` is the tile type fetched with `wgetworld(mapx, mapy)`. It is compared against Web, Force1 to Force4, and Special1 to Special3. `tileType` is clearer and matches the name used for the same kind of lookup in the key-pickup code of another class. The local `nx` exists only so Special2 can rotate the direction by 90 degrees. `direction.x` is overwritten with `direction.y` before the new y is computed, so the old x has to be saved first. Calling it `oldDirX` states that purpose, and I'll update the existing comment to use the new name. I'll leave `ny` alone. It is assigned but not used in any of the branches I'm changing, so renaming it would add noise without making the rotation clearer. Whether it can go entirely still needs a look at the rest of the method.

Several small methods create a named temporary and then immediately return or assign it. `NewPosition`, `UpdatePos`, `SetMapPosition` and `SetMapPositionMiddle` all do this. Inlining these is purely cosmetic. The arithmetic stays as it is: the position plus direction times speed, the half-tile offset in `SetMapPosition`, and the snap to tile centre in `SetMapPositionMiddle`. I considered also pulling the repeated force-tile blocks into a helper, since four of them differ only in the direction they set. I'm holding off because that is a structural change, not a naming one, and it would make this cleanup harder to check by eye.

For edge cases, the rename must not change the null check on the child. A projectile with no children still skips the light handling entirely. The order of assignments in Special2 is the delicate part. The saved x must still be read after `direction.x` has been overwritten, and the new y must come from it negated. With a starting direction of (1, 0), Special2 must still give (0, -1). The early return after Special2 and the `height == 1` gate on force and special tiles stay where they are.

Nothing outside this file depends on these locals or on the temporaries, because they are all method-scoped or private. The sibling classes are getting matching renames, such as their own `NewPosition` parameter and tile-type locals, but those are independent edits and don't need coordinating with this one.

A test should fix the behaviour before and after. It should check that `NewPosition` adds direction times speed to each axis. It should check that `SetMapPositionMiddle` snaps to the tile centre and then subtracts half a tile. Each Force tile should set its expected direction at height 1 and do nothing at other heights. Special2 should rotate (1, 0) to (0, -1) and (0, 1) to (1, 0). Finally, the last child should be deactivated when graphics are off and given a tint otherwise.